Statistical helpers such as standard deviation, standard error, box-and-whisker quartiles and percentile lookup are reached through the general-purpose Utilities class. That class mixes unrelated concerns. Date parsing, for example, also lives there. The statistics code should be reachable from a dedicated numeric-statistics home, and date/time parsing from a system-helpers home. Callers in the charting and summary code should use those homes instead of Utilities. The computed values must not change: the summary table, the CDF percentile points and the box plots have to stay identical.

In this file the summary block computes a series' statistics through Utilities. Stat_StdDev_S returns the standard deviation into tS[2] and fills the average into tS[1] by ref. Stat_BoxWhsk fills qTiles. Stat_StdErr feeds tS[3], and tS[4] is twice that value for the 95% interval. The CDF code calls Utilities.Stat_GetPCT in three loops: thousandths, then hundredths from 1 to 99, then 0.991 through 0.999. Each call passes XVals.Count - 1 as the last index. It then shifts tX by the negative axis minimum.

The fix here is only a change of address. Each call moves to Common.Numerics.StatHelpers with exactly the same arguments, ref parameters and flags. That keeps the true for the box-whisker call, the false for the percentile call, the count convention and f.InvalidFlag. I am using the fully qualified name rather than a using directive. That keeps every call site explicit and avoids an ambiguity if another Stat_ method is still on Utilities. The other option, keeping Utilities as a thin forwarding facade, would leave the mixed class in place. That defeats the goal.

The other charting file needs the same update. It has a Stat_BoxWhsk call for the block box plots and a GetDateTime call that moves to Common.SystemHelpers.DateTimeHelpers. I still need to check the whole project for remaining Utilities.Stat_ and Utilities.GetDateTime callers, and to confirm whether the old methods are removed or kept. The signatures have to match exactly, especially the ref parameters. Otherwise the compile fails, or worse, a different overload gets picked. A test should pin down that the average, standard deviation, standard error, quartiles and the percentile values at 0.001, 0.5 and 0.999 are unchanged. It should also cover a dataset containing InvalidFlag values and a negative axis minimum.